In the settings panel, pressing Reset clears the saved name and best scores, but the name, best-score and best-distance labels keep showing the old values. They should show the cleared values right away, so the player can see the reset took effect.

Right now `updateStats` fills the three labels from `prefsmanager.getName()`, `getBestScore()` and `getBestScoreDistant()`. The labels go stale after a reset, so those getters probably return values the manager holds in memory rather than what is saved. I could make the manager reload after a reset. That touches another class, and every other caller would then depend on that reload. It is simpler to have the labels read `PlayerPrefs` directly under the keys "PlayerName", "BestScore" and "BestScoreDistant". I still need to check that these match the keys the manager writes and that `resetStats` goes on to call `updateStats`.

Once the keys are deleted, `GetString` returns an empty string and `GetInt` returns 0. The labels then read "Name: ", "Best Score: 0" and "Best Distant: 0", which is what a fresh player should see. The label texts themselves, including "Distant", stay as they are. A test should seed a name, a score and a distance in prefs, open the menu, and check that the labels show them. It should then press Reset and check that the prefs and the labels are both cleared.